When a program is opened from a file and then New is pressed, pressing Save afterwards can change that old file. Save after New should ask where to save. If the user cancels that prompt, the file on disk must stay exactly as it was.

The form probably keeps the path of the last opened or saved file after button_new_Click has cleared the program. When button_save_Click finds that path, it writes the new, empty program over the file that was reopened, and no prompt appears. Another possibility is that Save does show a dialog but goes on to write even when the dialog is cancelled. I need to check both paths. New should forget the remembered file. Save with no remembered file should always go through the save dialog, and a cancelled dialog should return without touching the disk. I prefer this to just asking before overwriting, because after New there is simply no file yet that Save could mean.

The test reopens the saved file and reads its bytes. It then presses New and Save, with a timer closing any modal form after 300 ms, and checks that the bytes are unchanged. If no dialog appears and the file is overwritten, the test fails. If Save writes despite Cancel, it fails as well. The earlier check that the decrypted temp file is cleaned up should still hold.